Cleaning unused assets in the loader runs its own routine. It clears the file cache and the icon buffers, collects garbage and keeps its own suppression count. This bypasses the heavy and light resource cleaners that the Cleaning class sets up, so the two can disagree about when cleaning is suppressed. A screen switch also cannot tell the cleaner where the clean comes from or whether it must be forced. The loader should leave cleaning and its suppression to the chosen cleaner. Separately, asking for a mixed-graphics prefab asynchronously should finish on the next tick, not at once.

Today `ResourceLoader.Clean` does the work itself. It calls `ClearFileCache` when `unloadAssets` is set, always calls `CleanIconBuffers`, and calls `GC.Collect` when `collectGarbage` is set. It then stamps `_lastUnloadTime` and parks the callback in `CleanFinishedCallbacks`, which `Tick` drains on the next frame. Suppression is a private counter. While it is above zero, a clean only marks `_cleanPending` and stores its callback. `ResumeCleaning` zeroes the counter and, if a clean is pending, runs one and adds the stored callbacks to the next-tick list. Meanwhile the `Cleaning` class builds a `ResourceCleanerHeavy` and a `ResourceCleanerLight` in its static constructor, and none of this code uses them. That duplication is the cause: there are two policies and two suppression states.

My plan is to make `Clean` a thin front. It wraps `onFinished` in a closure that stamps `_lastUnloadTime` and then invokes the callback. It gets `Cleaning.CleanerInstance` and hands the closure to `cleaner.Clean`, along with the new `isFromScreenSwitch` and `force` flags. If no cleaner has been chosen yet, it calls the closure at once, so callers are never left waiting. `SuppressCleaning` and `ResumeCleaning` just forward to `Cleaning`. I could instead keep the local counter and only swap out the body of the clean. But that leaves two suppression states that can drift apart. Forwarding gives one owner. The local callback list, the pending flag and the stored callbacks all go away.

With `CleanFinishedCallbacks` gone, `Tick` is free for a different job. The mixed-graphics prefab method probably already takes a `loadAsync` parameter, yet it calls `LoadAsync` right away either way. I will build the path once. When `loadAsync` is set, I queue a closure in `QueuedLoads` and let `Tick` run it. Otherwise I call `LoadAsync` directly. `Tick` copies the queue to an array and clears it before running the closures. A load queued from inside a callback therefore waits for the following tick instead of running in the same pass or upsetting the iteration.

There are edge cases. The meaning of `Clean`'s positional bools changes: the second and third arguments used to be `unloadAssets` and `collectGarbage`, and now they are `isFromScreenSwitch` and `force`. Every call site that passes bools needs a look, or it will quietly change meaning. `onFinished` timing also changes. It used to run on the next tick. Now it runs when the cleaner says it is done, or synchronously when there is no cleaner. Callers that relied on the deferral need checking. `_lastUnloadTime` is now stamped when the clean finishes, not when it is asked for. This code no longer calls `ClearFileCache`, `CleanIconBuffers` or `GC.Collect`. I still need to confirm the cleaners cover that work. The resume semantics now belong to `Cleaning`, so it is worth checking whether nested suppressions still all end on one resume.

In the other file, the profiler region in `Cleaning`'s static constructor needs the fully qualified `Tornelia.Stone.FlowProfiler` name. That is probably because a bare `FlowProfiler` there is ambiguous or resolves wrongly. I'll fix it alongside, since this work makes the loader depend on `Cleaning` being initialised.

Tests should pin down several things. With no cleaner, `Clean` invokes `onFinished` synchronously and resets `TimeFromLastUnloadSec`. With a cleaner, the callback and both flags reach it, and the timestamp changes only when it reports completion. Suppress and resume reach `Cleaning`. An asynchronous prefab request does not call `onLoaded` until `Tick`, while a synchronous one behaves as before. A load queued during `Tick` runs only on the next `Tick`.